Opening the metro panel in a scene without a metro gate, such as the open sea, currently fails instead of showing an empty stop list. The panel should just list no stops there and raise no errors, so players can open it anywhere without breaking the UI.

Right now Refresh in MetroPanelCtrl takes FindObjectOfType<MetroUD>().gameObject straight away. In a scene with no MetroUD, like the sea map reached by jumping to 503, that lookup returns null, so reading .gameObject throws. The panel never clears its old buttons or finishes building. The cause is simply assuming every scene has a gate. I could guard each later use of JC, but the loop over DataManager._Instance.convey that builds MetroItem entries probably depends on the gate. So I'd rather store the lookup in a local, still clear the existing children of Content, and return early when it is null. That way stale buttons from a previous scene don't carry over.

I'm adding to the existing travel test. After jumping to 503 and sending InitMetroPanel, it should check that the scene is Map201, that BtnContent under the metro panel has zero children, and that Engine.Errors is empty. That pins both the empty list and the absence of the exception.